The tax-date countdown control shows the wrong text once the date has passed. Just after the moment it shows a negative countdown, and for weeks afterwards it still says "今天是计税日期". It should say that only on the tax date itself and "已结束" after that day. It should also stop leaking its paint brush and its timer.

At the moment the paint handler branches on ts.Days. Days is truncated toward zero, so it reads 0 during the whole first day after TaxDate. The ts.Days >= 0 branch then prints the span's parts with minus signs. After that, ts.Days > -50 keeps showing "今天是计税日期" for roughly seven more weeks before "已结束" takes over. The fix compares the whole span with TimeSpan.Zero for the countdown. For the "today" case it checks whether TaxDate.Date equals DateTime.Now.Date, which is what the message actually claims. Anything else counts as ended. A tweak to the 50-day constant would only move the same wrong answer around.

While I'm in OnPaint, the SolidBrush it creates on every paint is never disposed, so I wrap it in a using block. In Dispose(bool) I also dispose aTimer alongside components, so a disposed control doesn't keep ticking. A test should render pixels. TaxDate = DateTime.Today and Now minus one second should look the same, meaning both show the tax-day text. Ten and a hundred days past should look the same as each other, and that ended image should differ from the today image.